When an existing story is edited in the admin, its type is meant to stay as stored. The type is indeed kept, but the widget zones are still judged by whatever type the edit form posts. The whole save should follow the stored type so zone handling matches the story.

In the edit action, I currently remember `story.StoryType`, call `MapToEntity(model, story)`, and then write the remembered type back onto the entity. That keeps the saved type fixed. However, `MapToEntity` copies the type from the model and also uses it to decide the widget zones. So during mapping, the zones are judged by the posted type, which may be missing or different. Restoring the type afterwards cannot undo that. The cause is that the lock happens too late.

Rather than restoring afterwards, I set `model.StoryType = story.StoryType` before mapping. That way every type-dependent decision inside `MapToEntity` already sees the stored type, and the restore step goes away. Changing `MapToEntity`'s signature to take a type would also work, but it touches more code for the same effect. A test should post an edit with a different type and check two things: the stored type stays the same, and the zones follow the stored type.